Several UI job tests in the ScaleTrainer test suite each repeat the same setup and teardown by hand. They save the current user's syllabus, create a fresh syllabus with a unique name, point the user at it, go home, and in a finally block restore the old syllabus and go home again. The scale-list test and the syllabus test both carry this code. It is easy to get subtly wrong, and it hides what each test is really checking. These tests should run against a throwaway syllabus with the restore handled in one place, so each test body reads as just its steps and assertions.

The scale-list test, AddScalesThroughTheTypeAndKeyPages_SwitchOctaveStart_DeleteOne_OpenLearn, opens with some bookkeeping before it does any real work. It takes the current user, remembers CurrentSyllabusId, creates a Syllabus named "Scales " plus a Guid, stores its id on the user and calls UpdateUser and _app.Home(). Its finally block puts the old id back, updates the user and calls _app.HomeAgain(). The syllabus test AddTwice_Open_ChooseCurrent_DeleteAfterTheConfirmPopup does the same restore by hand. It does not need a fresh syllabus, because it creates its own through the UI, but it must still leave the user's current syllabus as it found it. The shared part is the same in both: switch, run, restore, go home.

I will move this into a method on the app driver, WithSyllabus, which takes an action and passes it the new Syllabus. The helper creates a uniquely named syllabus, makes it current, brings the app home, runs the body, and then restores the previous id and calls HomeAgain in a finally. The syllabus test simply ignores the argument. I choose a callback over an IDisposable scope or xunit fixtures because the tests already use lambdas with _app.Run, and a callback makes it hard to forget the restore.

Inside the body, the scale test reads syllabus.Id where it used user.CurrentSyllabusId. The user variable goes away, and so does `using System` now that Guid is no longer used there. The test still asserts that vm.Title equals syllabus.Name, so the helper has to keep the name prefix meaningful and the object populated, with both Id and Name set. I will check that AddNewSyllabus writes the id back, or set it myself. The helper must also leave the app on the home page before the callback runs, since the body goes straight to the HomeViewModel's SelectScaleCommand. The restore must run even when an assertion throws, or one failure will leak state into later tests that share the same user.

A good check is that after WithSyllabus returns, whether the body passed or threw, GetCurrentUser().CurrentSyllabusId equals its value from before. The existing assertions against db.GetSyllabusById(syllabus.Id) should stay unchanged and keep pinning down that list edits reach the database.